When several secondary-data values are requested, the completion event reports success based only on the last reply to arrive. An earlier failure can be hidden, so error, ok, ok shows up as success. The event should report success only when every reply succeeded.

Right now the handler counts successes in valuesReceived and failures in valuesRWError. When their sum equals valuesToTransmit, it raises SecondaryDataReadDone once. The success argument it passes is flag, which belongs to whichever reply happened to complete the count. The comment even gives the example that error, ok, ok reports true. That is the bug: the outcome of the batch depends on arrival order, and subscribers can believe a partial failure was a full read.

I'll pass valuesRWError == 0 instead, because the counter already holds the aggregate I need. A separate "any failure" boolean would just duplicate it. The existing comment needs rewriting to match the new behaviour. A test should pin down three cases: error, ok, ok must report false; all-ok must report true; and a failure on the last reply must still report false. I should also check that subscribers don't depend on the old per-reply meaning.